The weapon-driven action providers in Carbon.Simulation.Data have fallen out of step with the current weapon data. They still read weapon fields that WeaponAttributes no longer offers: a damage amount under its old name, a kill flag, and an area of effect held directly on the weapon. They also ask for an impact-position selection and find the "entity is alive" requirement by assembly and type name in a string. Weapons should again produce damage, kill and area-of-effect actions that target correctly and carry the alive requirement, with the same fallbacks when there is no weapon.

Right now the damage getter returns mWeaponAttributes.DamageAmount, and Q64.Real.Zero when there is no weapon. CanKill returns mWeaponAttributes.CanKill, or false. The area-of-effect getter reads mWeaponAttributes.AreaOfEffect with no null check, and the position selection is ActionPositionSelection.ImpactPosition. WeaponAttributes now exposes the amount as Amount, has no kill setting, and keeps its area of effect on AreaOfEffectAction. The position enum probably offers Target in place of ImpactPosition, so these getters probably no longer build. I'll map each one to the current member. For CanKill, I'll treat the presence of a weapon as the answer, because a weapon's hit is always Damage and can therefore kill.

The static constructor builds sAliveRequirement through ReferenceCreator.Create from the strings "Carbon.Simulation" and "EntityIsAliveRequirementWrapper". A lookup like that fails quietly whenever the type moves or is renamed, and nothing at compile time catches it. I'd rather construct the alive requirement directly and call CreateEntityReference<RequirementBase>() on it. The reference stays a single static shared by every weapon vitals provider, as before.

Edge cases: with no weapon, damage should still be zero and CanKill false. The area-of-effect getter still throws on a null weapon, and it will now also depend on AreaOfEffectAction being non-null, which needs a look. Other call sites that read the old weapon fields or ImpactPosition still need checking. Tests should pin down: damage equals the weapon's Amount; CanKill is true with a weapon and false without one; position selection is Target; area of effect comes from the nested action; and the alive requirement reference resolves and is shared.